When a player who hasn't opened the card battle since signing in opens a ranked player's line-up from the versus season's ranking page, the card battle's basic info (items, skills) is never fetched. The versus page then lacks its item data. Every ranking entry into the card battle should load it first.

Today the ranking check fetches GAME_BATTLE_BASICINFO only when m_sendparam[0] is "2" and m_CBRandomItemList is empty. It first sets m_bBattleInfoForRanking so that the reply finishes the check. Every other way the ranking page opens the card battle skips the request: the ready button, a ranked player's line-up, and the tutorial's game. So a player whose basic info was never read reaches the versus panel with an empty item list. The cause is that the param guard is too narrow. All of these paths open the same page, and it needs the same data.

The simplest fix is to drop the m_sendparam[0] condition and key only on the list being empty. Widening the param match to more values would break again whenever a new entry point is added. When the list is already filled, behaviour stays as before. I also want to update the comment.

A test should clear m_CBRandomItemList, open a ranked player's line-up from the versus ranking, and check three things:
- the versus panel shows the rival;
- the item list is now filled;
- returning leaves the ranking page in the lobby.